The delete-block tests call the game manager's delete method directly. They never equip the crowbar and never tap its on-screen button, so they do not check the real player path. Make them equip the crowbar and press its button the way a player would, so regressions in that wiring get caught.

Today both delete tests start the session, place the player and tilt the camera, then call Sm.DeleteBlockButton() directly. That skips two things a player has to do: put the crowbar (item 62, pref key "Crowbar") on the bar and select it, and tap CrowbarButton on the ButtonsPanel. If the button's click handler or the equip gating breaks, these tests still pass. The weapon tests have the same weakness, calling AxeAttack, SpearAttack and RifleFire directly. So I'm adding a shared Press helper in WeaponTests that pointer-clicks a named button under UI/ButtonsPanel, and I'm reusing its Equip helper here. I'm not writing a crowbar-specific helper in this file.

One catch is that Equip always selects slot 1. When a scenario already has something in slot 1, that is wrong, so Equip should pick the first empty bar slot instead. The assertions stay as they are: the floor block at 0|0|0 is gone and the wood is refunded when the player is at y=0.75, and nothing is deleted from y=3, so Saved() still holds 4 entries. Those assertions now cover the real button path, including the wait after the tap.